Saving an animation as a GIF has several problems. Pressing save again while a save is still encoding starts over on a busy worker and loses track of the chosen file. If encoding fails, the app still tries to open the file and behaves as if it succeeded, with no error shown. Paths containing spaces do not open in the viewer. Long saves and title generation leak drawing resources for every frame. Tall frames give thumbnails taller than the image list allows. Saving should be reliable, report failures clearly, and open any valid path.

At present the save worker builds a Graphics and an image for every frame, hands the image to encoder.AddFrame, and never releases either. Title generation creates two fonts and a Graphics and keeps all of them. On a long animation these GDI handles pile up. I will dispose the per-frame graphics and image right after AddFrame. That assumes the encoder writes the frame out or copies it rather than keeping the reference, which I still need to check. In the title routine I dispose both fonts and the Graphics, but not the bitmap, because it becomes this.img.

The completion handler ignores e.Error. It goes straight to Process.Start("iexplore.exe", fileName) and then to the clipboard step, so a failed encode looks like a success. I will check e.Error first. If it is set, I show "动图文件生成失败：" plus the message, with the caption "动画专家提示", and return before the viewer, clipboard or ready-label steps run. Process.Start with an unquoted path splits a path containing spaces into several arguments, so I wrap the file name in quotes. The existing try/catch around that call stays, so a viewer that fails to launch still does not block the clipboard step.

Starting a second save while backgroundWorkerSave is busy is a problem. Calling RunWorkerAsync on a busy worker throws, and the save dialog would replace the file name the running job depends on. The simplest fix is to return early from buttonTitle_Click when IsBusy is true, before any progress UI is reset. Disabling the menu item is the alternative, but it would need to be re-enabled on every path out of the worker, including failures.

The thumbnail cap compares num, which is a fixed 10, against 0xff, so it never fires. The proportional height is held in num2. Comparing num2 instead makes a tall frame, such as 100×200, which works out to 320, cut down to 250, below the ImageList limit of 256.

Tests should cover three things. A second save while the worker is busy shows no dialog, and the first file still completes and appears in labelReady. A save to an impossible path shows the error caption and does not write that path into the ready label. A tall frame gives an image list size of 160×250.